ValidateBatch validates every document and then always runs the project's folder rules as well. Folder rules should only be checked where the batch is closed, and only when the validation mode asks for it. Today they run regardless of the mode, and possibly twice.

Today ValidateBatch loops over the documents of the batch folder with GetDocInfoByGlobalIndex. It loads each XDoc and calls ValidateAll on the class named by ExtractionClass, skipping documents whose class is empty. At the end it unconditionally calls oProject.RootFolder.ValidateRules on the folder. That last call is the problem. Folder rules get validated whenever documents are, which ignores whatever mode the caller is in and can repeat a validation that probably belongs to batch close. I could add a flag parameter to ValidateBatch, but then folder-rule validation would still live in two places. I'd rather have ValidateBatch handle documents only and leave the rules to RootFolder.ValidateRules at the point that knows the mode. I will update the summary comment to say exactly that.

Every caller of ValidateBatch that relied on the folder rules being checked still needs a look, because each one must now call RootFolder.ValidateRules itself where that is wanted. The handling of documents without an extraction class stays as it is. A test should pin down two things. After ValidateBatch, folder field validity is left untouched. Folder rules are validated only when the mode says so.